When the list options form opens for a saw list, the sums start unchecked, both sort buttons are disabled, and the tolerance and offcut fields probably do not appear. A saw list needs these, so it should show them and take its sums setting from the project.

In the form's setup, `listTypes` holds the types that start with sums unchecked but still selectable and have both sort buttons disabled. Only the else branch calls `SetTolAndOffCutVisible(true)`, so the first branch probably hides the tolerance and offcut fields. `eListTypes.sawList` is in that collection, but the else branch also tests for `sawList` when it decides which types take sums from the project. That test can never be true for a saw list, because saw lists never reach the else branch. So the saw-list settings intended there are dead code, and the saw list gets the restricted setup instead.

The smallest fix is to take `sawList` out of `listTypes`. It then falls into the else branch, which gives it visible tolerance and offcut fields, and the existing condition there gives it the project's sums setting. I don't want a separate saw-list branch, because the intended behaviour already exists in the else path. I also update the comment there to name sawList. Whether the sort buttons end up enabled depends on the code after this branch, and that still needs a look. A test should open the form with `sawList` and check three things: the tolerance and offcut fields are visible, the sums setting matches the project, and fittings, roofTiles, shifters and wallComp still get the restricted setup.